The video pipeline repeats magic numbers for its buffer limits. The 1280-pixel line capacity and the 576-line frame limit appear as bare literals in the interlace processor, the frame interpolator and the frame assembler. The direct-color bit (0x0200_0000) is written inline where a blended line is marked. The 320x240 default output size and the CLUT channel shift amounts have the same problem. If any of these limits change, every copy must be found and edited by hand, and one missed copy causes silent clipping or overruns. Every site should refer to one named source for each value, and behavior must not change.

In InterlaceProcessor the same two limits come up again and again. The auto-detect gate checks `field.SourceHeight * 2 <= 576`. The weave width is clamped to 1280. ComposeBlend caps height at 576 and clamps each line width to 1280, and it also clamps `_composite.SourceWidth` to 1280. CopyLine clamps to 1280. ComposeBlend marks the blended line by ORing `0x0200_0000u` into OutControl, and the nearby comment says that bit records that the pixels are now direct color. None of these numbers is tied to the real capacity of VdlLine or VdlFrame. They match today only by convention. FrameInterpolator and FrameAssembler carry the same literals, so the capacity is effectively defined in several places.

I'll point each width clamp at `VdlLine.MaxPixels` and each line-count cap at `VdlFrame.MaxLines`. This puts the limit on the type that owns the buffers, which is more sensible than a shared constants class. The OutControl bit becomes `FrameAssembler.FixedClutEnable`, because FrameAssembler is where pixels are expanded (`ExpandPixel`) and where that bit is interpreted. That name fits the bit's meaning better than the comment's "direct color" wording. The same sweep reaches other files. FrameInterpolator and the four FrameAssembler copy routines get the same replacements. CpuVideoRenderer and GifRecorder get `EmulatorConstants.VideoWidth/VideoHeight` in place of 320/240. Vdlp gets `VdlRedShift`/`VdlGreenShift` in place of the 16 and 8 shifts.

Nothing should change at runtime, so each constant must equal the literal it replaces: 1280, 576, 0x0200_0000, 320, 240, 16 and 8. Some comments still say "1280" or "576", such as the one on CopyLine and the note that fields taller than 288 lines are not detected. They remain true for now but will go stale if the constants ever change. I'll probably leave them and maybe reword them later. The weave path also uses a `pairLimit` whose definition I still need to check. If it is derived from 576 by hand, it should probably be written in terms of `VdlFrame.MaxLines` as well.

Tests should lock in the current numbers. Assert that `VdlLine.MaxPixels` is 1280, `VdlFrame.MaxLines` is 576 and `FixedClutEnable` is 0x0200_0000. Then check behavior at the boundaries. A 288-line field should still go through auto-detect and a 289-line field should not. A blended line should still carry the FixedClutEnable bit. A line wider than 1280 should come out clamped to 1280 in both ComposeBlend and CopyLine.